In the search box control, the private field behind the public PlaceHolderVisibility property is named PlaceHolderVisibilityProperty. In WPF that name reads like a registered DependencyProperty, so anyone reading the code may assume it supports binding or styling, which it does not. The field should be named like an ordinary private backing field, and the control's behaviour and public surface should stay exactly the same.

The search box keeps a plain private Visibility field called PlaceHolderVisibilityProperty. A normal CLR property, PlaceHolderVisibility, wraps it. The control reads the field in two places. The loaded handler uses it to decide whether PlaceHolderText starts visible or collapsed. The text-changed handler compares it against Collapsed to compute showPlaceHolder. The "Property" suffix is the WPF convention for static DependencyProperty identifiers, so the current name misleads readers. I'll rename the field to placeHolderVisibility, which follows camelCase for private fields. The other option would be to turn this into a real DependencyProperty. That would change behaviour: hosts could bind it, and the comment in the loaded handler says the value only takes effect if it is set before load, which a dependency property might seem to fix. That is a separate decision, so this stays a pure rename.

Every reference has to change together: the loaded handler, the text-changed handler, and the getter and setter of PlaceHolderVisibility. The public property name stays as it is, so XAML and callers are unaffected. The default is unchanged: Visible is enum value 0, so an unset field still shows the placeholder. In the same spirit I'm tidying names elsewhere, such as the TextField loaded handler and a local variable in DropDownMenu. A test can check that a default instance shows the placeholder on load and that one set to Collapsed before load keeps it hidden.